The network wire structs in Demo.Common.Network (recharge popup, group-buy, first-recharge offer, treasure hunt, QQ Blue/Yellow Diamond, YY lobby, VIP cannon push, month card, today's ranking and others) still carry their summaries and field comments in Chinese, while the rest of each summary is English. Anyone who does not read Chinese cannot tell what a field such as popupMultiple or monthCardOverdue means. The comments should be fully in English and keep the same meaning, the command names and the size notes, so the protocol types are readable by the whole team.

These structs are plain sequential, Pack = 1, Unicode-charset layouts that mirror the server's byte layout. Each one has an XML summary that opens with a Chinese label, followed by the command constant in parentheses and an English note on the byte size. Most fields also carry a trailing Chinese line comment, for example on popupStatus, requirYuanBao, alreadyGet, remainSec, dailyGet, vipLevel and monthCardLimitTime. The half-English form makes it worse, because a reader gets the size arithmetic but not what the struct is for.

I am only touching comments. The field names, types, the MarshalAs ByValTStr SizeConst values and the StructLayout attributes have to stay exactly as they are, because they define the wire layout and the byte counts in the summaries depend on them. I keep each size line such as "4 + 4 + 8 + 100 + 4 = 120 bytes" word for word, and I keep the command names such as CMD_GROUPBUY_CONFIG_LIST_REP and CMD_MONTHCARD_STATUS_REP. The same goes for the remarks already in English, like "remainSec -1 or 0 = over" and the "10|20" format of levelGet.

A translation could go word for word, or I could rewrite each comment to say what the field does. I go for short, plain English that keeps each nuance, because the nuances are the useful part. monthCardOverdue is also true when the card was never bought. popupMultiple is the cannon multiple at which the popup appears. 蓝钻 and 黄钻 become "QQ Blue Diamond" and "QQ Yellow Diamond" so the field prefixes is_blue and is_yellow still make sense. I keep pinyin-flavoured identifiers like requirYuanBao and DuoBao as they are, and the comments gloss them as "Ingots" and "Treasure hunt". Renaming them would change the public API, and the whole point of this work is to leave the code alone.

English runs longer than Chinese, so some summaries no longer fit on their lines. I re-wrap them at the same width the file already uses, and lines such as "Size is 4 + 4 + 100 = 108 bytes." move down. The trailing line comments stay lined up in the same column. The reward format strings "itemId:num|…" stay verbatim, since the format is literal and not prose.

The same work goes through the sibling struct files in this namespace: the sign-in configs, the forge, merge, relief gold and GM lookup types, and the profile change requests. All of them get the same style so the namespace reads the same everywhere. There is one exception. Where a Chinese value is actually sent on the wire, such as the Sex field taking "男" or "女", the literal has to stay and only an English gloss gets added. Translating it would describe the wrong value. Other files in the namespace probably still need the same pass, and I should check them for leftover Chinese.

There is no behaviour to test, since only comments change. What matters is that the compiled layout does not move. A check that Marshal.SizeOf for each touched struct still equals the size in its summary pins this down, for example 120 for GroupBuyConfig, 108 for FirstCharge7DayInfo, 64 for RankToday and 16 for UserOtherInfo. Such a check would also catch any accidental edit to an attribute or field while I am re-wrapping.